When the javelin's flight path is sampled, every sample point that lands inside the same collider adds to the collider count. So a thrower's own body, spanning several points, already counts as more than one collider. Attacks then resolve incorrectly or miss. Only distinct colliders crossed along the path should be counted, so the second one reached is the real target.

CurveJudge walks the sampled points and calls Physics2D.OverlapPoint on each one. DectectionNumber goes up whenever the result is non-null. That means consecutive points inside one collider each increment the counter. The first body the path leaves, the thrower, can reach 2 by itself. Also, an attackable collider may be reached only after the counter has already passed 2, and then the `DectectionNumber == 2` check never matches it. The intent is that the first collider is passed over and the second distinct one is the candidate. The counter has to track collider changes, not points.

I keep a `last` reference and increment only when the current hit is non-null and differs from it. Then updating `last` collapses consecutive runs into one. This is simpler than a HashSet of seen colliders, and it matches the path-order idea. One caveat: a path that leaves a collider, passes through gaps, and re-enters the same one is still counted once, because null results do not reset `last`. I think that behaviour is acceptable. The attack check still runs on every point where the count equals 2. I also update the comment to say that the first collider is the thrower. A test should pin down two things: a thrower collider covering several points followed by an enemy yields the enemy, and a path through a single collider yields none.